Rewarded videos in the lobby and in-race HUD should only pay out when the video is actually watched. If a player closes the ad early, no money, fuel, repair or doubled earnings should be granted. The lobby tests must also keep the nick colour prefs coverage accurate.

In the lobby rewarded-ad test, the component `r` is exercised through its buttons and `BoolFalsePokaz`. The test then checks that `Money` stays at 0, but it never reports an early close through the listener. I want the test to call `onRewardedVideoClosed(false)` before `BoolFalsePokaz`. That way an unfinished close is followed by the existing step sequence, and the balance must still be 0. The HUD tests get the same guard. There, each `IRewardedVideoAdListener` gets a false close, and fuel, health, money and the panel must stay exactly as they were. A false close must therefore not flip any internal "reward pending" flag that a later frame would act on.

In the nickname test, I also drive the colour pick through the `Nick(0, 1)` helper before asserting `ColorNickG2` is 51. The stored second-colour value probably now depends on that explicit selection rather than being set as a side effect of an earlier step. I still need to check the lobby colour code to confirm this.